In the application approval page, the "Configure" wizard loses the tick on a profile row that is shown as inherited from another matching application (for example, Editor 2.1 inheriting from Editor 2 in the Default profile). Under Mono the row opens unticked, so finishing the wizard can change that profile's stored entry. The wizard should open with inherited rows ticked and leave them alone.

When the wizard loads, it adds each profile to ckListUnauthorized. If the app's unauthorizedList contains that profile, it ticks the row and records the index in initialListState. Only after that does it replace the item text with the IDS_IheritedProfile string when a matcher applies. Under Mono, replacing an item drops its check state, so the inherited row ends up unticked even though it is still recorded as checked at load. The code was ordered this way because ItemCheck rejects any change to a row whose text contains IDS_IheritedTextToFind: it shows the warning and sets NewValue back to CurrentValue.

I'll do the rename first and tick the row afterwards, so no item replacement follows the tick. To stop ItemCheck from cancelling that programmatic tick, I'll only apply the inherited guard when this.loaded is true. This probably means the flag is false while the list is being filled, but I still need to check where it gets set. User clicks on inherited rows after loading must still be blocked. Re-ticking after the rename would also work, but it does the same job twice. For the test I'll set up Editor 2.1 detected, profiles Default and Workstations, Editor 2 and 2.1 listed under Default, and 2.1 also under Workstations. It drives the wizard through two Next steps and then checks what ExistsApplication reports for each profile. To use Answer from the test class, it has to become internal.